Buying goods in the item mall does nothing today. Choosing a potion on the crystal tab and confirming the purchase never reaches the server, so no crystals are spent and nothing arrives in the bag. The mall should really sell: the cost is paid, the goods come into the bag, and a refused purchase tells the player why.

Right now ItemMallManager only registers for OnMallDataByTypeReq, so it can show mall pages but not sell from them. The purchase request the mall screen raises has nothing behind it. The manager is the natural owner of the purchase. It gets a method that builds a CGMobileBuyMallGoodsReq from the goods id, count, item id, total cost and auto-buy flag, and sends it through NetworkProxy. ItemMallUI hooks that method to OnBuyMallGoodsRequest while the screen is open and unhooks it on close, so a purchase only goes out with the mall up. For the reply, the constructor subscribes to OnBuyMallGoodsRst. Goods reach the bag through the normal item updates, so the handler only acts on a non-success code and shows it with Helper.ShowOpFeedback.

A test should open the mall with a role holding 100 crystals and buy 2 healing potions at 10 each. It should check that 20 crystals are taken and the potions are in the bag.